When the player's health drops to 20 or less, the HUD alarm is meant to pulse the screen: post-exposure climbs for about ten seconds, falls back, and repeats while health stays low. Today the climb finishes within a single frame and the fall does not work through its phase as intended, so the pulse looks broken. It should rise and fall one step per frame, repeat while health stays low, and return to its resting exposure once the player heals.

The alarm coroutine sets the ColorAdjustments post-exposure on the stone system's volume profile to 0.2 and starts a 10 s timer. It then loops while current health is 20 or less. The rise branch, taken while timer is above 0, never yields, so the whole 10 s of timer drains by deltaTime inside one frame. Only the fall branch yields, and that branch never decrements timer. As a result the visible effect is a jump followed by a fall phase that does not count down toward the reset.

My fix is to yield at the end of the rise branch and to decrement timer in the fall branch. That gives one step per frame, 10 s up and 10 s down, and then the existing reset lets the pulse repeat. I prefer this to rewriting the loop as a timed tween because it keeps the current structure and the sprite tint that runs alongside the exposure. TakeDamage calls the HUD twice, so two alarm coroutines run at once, and their steps on the shared exposure add together. The test has to account for that.

The HUD test should fetch ColorAdjustments from the StoneSystem's profile and check exposure at several points: 0.6 after one second, 1.4 partway into the fall, and 0.6 again on the second rise. After healing to 65 and stepping two frames, the alarm sound should be off and exposure should be exactly 0.2. That 0.2 probably comes from code after the loop resetting it, and I still need to check that.